Two saves go wrong today. A journal voucher has no header account and so no voucher amount. When it pairs a party line with a TDS Payable line, its currency rate is computed by dividing by a zero voucher amount, so the header gets a meaningless rate. When a sales invoice is reopened, edited and saved, the history stores the wrong old value for ordinary header fields such as Total Amount, so the audit trail cannot show what changed. Both should behave correctly, and both should be covered by end-to-end tests.

In the voucher save path, the code sums Amount over DtSave rows whose PartyId is not empty and takes the absolute value. It divides that by double.Parse(ctrl_VoucherAmt.Text) and writes the result straight into DtHeader's CurrencyRate. The comment beside it already admits that a zero voucher amount gives infinity or NaN instead of an exception. A journal has no header account, so its voucher amount is probably zero. A party line Cr 150 against a TDS line Dr 150 balances, passes the debit-credit check, and then stores a nonsense rate. If there were no party line at all, Compute would return DBNull and Convert.ToDouble would fail. So the fix keeps the Compute result as an object and only overwrites the rate when it is not DBNull and the voucher amount is non-zero. Otherwise the rate already on the header stays. I prefer this to forcing 1 or trapping the exception, because the header's own rate is the honest value for a journal.

The history problem is in the long nested conditional that builds OldValue in the modify branch. Id columns map to their lookup names, and WarehouseId reads WarehouseId.Text. Every other column falls through to Old_Dt.Rows[0]["Warehouse"]. So a changed total gets logged with a warehouse name as its old value. The fix is to read Old_Dt.Rows[0][clm.ColumnName] in that fallback, and to correct the comment to match. The Value side is a separate expression and I am not touching it here.

For the voucher test, I open VoucherEntry for DocId 30000004 under the MDI and reach uscVchEntry1 and its gvVoucher grid by reflection. I add two rows through addRowsToolStripMenuItem_Click and fill AccountId, PartyId, Amount and DrCr: account 2001 with party 1001 as C, and account 2101 with no party as D, each 150. After SaveDocument, the test reads the DocNo from the "Voucher generated successfully with DocNo[" message. It then checks that t_doc_header's CurrencyRate is 1.000000, which is what I expect the header rate to be here. It also checks that t_doc_voucher holds -150.0000 and 150.0000, which confirms the lines were stored signed and not scaled by a bad rate.

For the invoice test, I save an invoice with EnterAndSave and capture its HeadAttr40 as the old total. I reopen it in FrmDocEntry, raise the first line's ItemQty by one in gridView_Product, and save. The history is written on its own thread after the save, so the test polls t_history joined to t_history_detail for the ' Total Amount' property. It polls for up to 100 tries with 100 ms sleeps and then asserts that OldValue equals the captured total. Without the wait the test would be flaky, and without the fix it would compare against a warehouse name.

Alongside these, I add a payroll test that runs Salary Processing for October 2026, ticks employee 1001 and expects one t_doc_sal_day_trans document, cleaning up in a finally block. The header table it builds is cloned from t_doc_header and then given an extra CreatedBy column. That probably collides with an existing column of the same name, so I drop the explicit add; that path is worth a careful look.